Our UI tests wait on simple true/false conditions, such as a text box holding the expected name, a dialog form becoming visible, or test files existing. To do this they go through the object-returning poll helper and write the bool as a string, `""` for done and `Nothing` for keep waiting. That is hard to read and easy to invert. Waits on plain conditions should read as the condition itself.

Right now every boolean wait calls `ProgramUnderTest.WaitFor` with a lambda of the form `If(cond, "", Nothing)`. `WaitFor` polls until the function gives something other than Nothing, for at most a minute, and returns the found value. In the browse tests that covers the binary and header text boxes matching the chosen name and the dialog's private `form` being visible. The update test constructor waits for "COM9" and "board" to exist. `Dispose` waits for `update_running` to clear, and there the encoding is flipped: `If(..., Nothing, "")`. The reader has to work out the meaning each time, and the empty string is a meaningless marker.

I'll add a shared `WaitUntil(condition As Func(Of Boolean))` to `ProgramUnderTest` and build it on `WaitFor`, so the one-minute limit and the polling stay in one place. Its lambda returns the `condition` delegate itself as the non-Nothing value once the condition is true. That is a reference type, so it satisfies `T As Class`. Each call site then becomes the bare condition, and `Dispose` uses `Not CBool(...)`. `WaitFor` stays for callers that really need the found object. The timeout behaviour is unchanged, so the existing browse and update tests are the check.